The harvest report per hectare is wrong for plots whose area is not a whole number. For example, 500 kg on a 2.5 ha plot should show 200 per ha. The total area used for sharing out the harvest must keep its fractional part so that per-hectare figures are correct.

When the harvest evaluation reads the summed area of the plots of a booking, it stores it in F_Gesamt through ConvertInt. The comment beside that line even says the total area used for sharing becomes a whole number. The fraction of a 2.5 ha plot is lost there, so the per-hectare figures come out wrong. The other reads close by, such as LastBuchungID, really are integer IDs, so ConvertInt is correct for them and they stay as they are. The fix is to read "Flaeche" with ConvertFloat, which the same helper class offers, and to drop the misleading comment.

I still need to check that F_Gesamt is declared as a floating-point type. If it is an int, the value would be truncated again or would not compile. I also need to check that no later integer division on F_Gesamt cuts off the fraction. A test should open TFormAuswertungErnte and book 500 on the Satz of a 2.5 ha plot. It should then check that the "Ernte" table passed to the report viewer holds Menge 500 and MengeHA 200.